When two shelters exist in scene 0 at once, as a turn's and a platform segment's can, the fire and the shop stand of the shelter the player is not in still react to Jump. This happens whenever the player stands in any shelter's fire or stand spot. Entering one shelter and pressing Jump can therefore open the story or shop of another shelter far away. Only the shelter the player has entered through its door should answer Jump. The other shelters must stay inert until their own entrance is used.

Right now the shelter builder makes the Shelter_Camera object as a direct child of the shelter, places it at Room.x, Room.y and switches it off. The two Level_EnterShelter doors receive that camera as the thing to toggle. The Fire and Shop Event_System spots are also made directly under the shelter at Room.x - 2 and Room.x + 3, and they stay active all the time. The existing comment on the stand already says why that is a problem. Player_Control.Event_Trigger is one flag shared by every Event_System, so any spot the player happens to face sees Jump while the player stands in any spot's trigger. With a single shelter this only couples the fire and the stand, which face opposite ways. With a second shelter in the scene, that shelter's fire and stand also see the shared flag and react.

I could make each Event_System track its own trigger instead of the shared flag, but that means changing Player_Control and Event_System behaviour for every user of them. The doors already switch one object on and off when the player enters or leaves. The simplest fix is to widen what they switch. I'll add an "Inside" object at the room position and put the camera, the fire spot and the stand spot under it. The doors toggle Inside instead of the bare camera, so a shelter's event spots only exist while the player is inside that shelter. The shared flag then has only one room's spots to reach. The fire and stand within one room still both see Jump while the player is in either trigger, and the stand comment should say exactly that.

Because the camera and the spots now sit under Inside, their positions become local to it. The spots go at x -2 and 3 with y -1, and the Event helper takes the Inside object and places spots at local y -1 instead of Room.y - 1. The camera limits change the same way. LimitX_1 and LimitX_2 become -3 and 3, and LimitY is no longer set. This assumes Shelter_Camera reads its limits relative to its parent. That probably holds given how it is meant to be used, but I need to check it before relying on it, because world-space limits would pin the camera near the origin.

Order matters here. I'll deactivate Inside only after Fire and Shop have finished wiring their children, the same way the camera used to be switched off right after it was built. That way nothing is built differently from before apart from where it sits. The Door helper's parameter is renamed to match, but the field it fills is still Level_EnterShelter.Shelter_Camera. The name is now misleading, but that type belongs to other code, and renaming the field would break the serialized references.

Anything that looks up the camera, the fire or the shop by name directly under the shelter now has to look one level deeper under Inside. Checks of whether the camera is on must use activeInHierarchy, because the camera itself stays active and only its parent is toggled.

The test should place two shelters from the prefab, one out of the way at -60, and enter the other. It should then check the same things as before: the spawn position, the camera being active in the hierarchy, the follow camera and music handing over, and everything reversing on exit. Its summary should note that the second shelter's fire and stand must not act.